Our hand-written record-like classes, such as TopologyCache in Melronor.Runtime, don't carry the F# record marker. F# callers and reflection-based tooling therefore don't treat them as records. They should be recognized as F# record types, consistent across the codebase, so F# interop behaves the same as for native F# records.

TopologyCache is an internal sealed class with a primary constructor taking compDefs, assemDefs and other fields. It stands in as a record, but it has no CompilationMapping attribute, so FSharp.Reflection and F# pattern tooling see it as an ordinary class. The same gap exists in many sibling types, including Sheet, IntakeRules, ArchiveEntry, FlowPlan, RtspResponse and GrafcetStep. Those are being marked at the same time, and this class should match them.

The least intrusive fix is to add the class-level CompilationMapping attribute with SourceConstructFlags.RecordType and leave the constructor, members and equality untouched. I use fully qualified global:: names so I don't depend on the file's using directives. One caveat: F# reflection probably also expects per-field CompilationMapping(Field, index) on properties to enumerate record fields. That still needs a look here. A test should assert that FSharpType.IsRecord returns true for TopologyCache, and ideally that GetRecordFields yields the fields in constructor order.